Error reporting in the RT_AIR protocol driver, and in the sibling project drivers, still goes through the old DrabeTix logger. Failures in pre- and post-XBL actions, data grid loading, change-of-value parsing and ask/update line building should land in the session log together with the rest of the application's diagnostics. Today they can be scattered or missed when someone reviews a session. Every catch block should keep its current message text, exception details and fallback return values. The only difference should be which log the error ends up in.

Right now each catch block in this driver calls DrabeTix.WriteError. Some pass the bare exception, as in the pre-XBL, post-XBL and CreateUpdateValueLine-style paths. The data grid path passes a message built from Properties.Resources.message_errorDataGrid plus ex.Message, along with the exception. ParseChangeOfValue passes a "ParseChangeOfValue " + line + ": " prefix with the exception. The two CreateAskValueLine variants pass only a string. After logging, each block sets a fallback: messageError from a resource string, rows = null with false, id and value at -1, an empty string, or a two-element empty array. None of that behaviour needs to move. What changes is the sink, and it should become SessionLog.

I'll swap the class name and leave the argument lists exactly as they are. The other drivers call WriteError with (string), (string, Exception), (Exception) and (string, int), so SessionLog probably offers the same overload set. I still need to confirm it exposes every shape used here before relying on that. I prefer a direct rename of the call sites to wrapping DrabeTix or aliasing it. An alias would leave two names for one sink and make it unclear which one new code should use.

Both CreateAskValueLine catches here log a message naming CreateAskValueLine, and I'm not going to touch that wording. This is a pure logging redirect, so message text and return values should stay byte-for-byte the same. The same replacement has to happen in the other Internal_BAC and Projects drivers. After that, a project-wide search should turn up no remaining DrabeTix.WriteError callers. Any leftover would keep splitting logs, and if DrabeTix is retired later it would break the build.

A test should force each catch path, for example a malformed line into ParseChangeOfValue. It should assert that the session log receives an entry carrying the same text and exception as before. It should also check that the fallback outputs are unchanged: id and value at -1, rows null with false returned, and empty strings or arrays.